The reward methods in GameManager, GiveReward and GiveRewardWithUI, take a parameter misspelled as "mutliple". The code is otherwise fine, but the typo makes the code harder to read and search. It also shows up to any caller passing the argument by name. Fix the spelling so the parameter reads "multiple", with no change to how rewards are worked out or paid.

Both reward methods take an optional int that scales the payout. It defaults to 1. Each method computes 10 per place point plus 10 per kill, multiplies by that parameter, and doubles the result for VIP. GiveRewardWithUI does the same calculation a second time for ShowAddReward. The parameter is spelled "mutliple" in the signatures and in all three expressions that use it. It is a cosmetic typo, part of a wider sweep of spelling fixes in other scripts, such as DiableCurrentCanvas and _useranem. I only rename it and leave the formula, the default and the duplicated expression exactly as they are. Folding the duplicate into a shared helper is tempting, but it would widen a pure spelling fix into a refactor.

Positional callers and the default value are unaffected. A C# caller that uses the named-argument form "mutliple:" would stop compiling, so I need to search the project for that. If a UnityEvent in the Inspector points at these methods with a constant argument, it binds by method name and argument value, so it probably does not care about the parameter name, though a quick check is worthwhile. No behavioural test is needed beyond the project compiling. If anything exists, a check that place 9 with 3 kills for a VIP at multiplier 1 still pays 240 would confirm the arithmetic is unchanged.